The test summaries and comments cite features by bare codes such as J26 and J38. Nobody reading the tests can tell what those codes mean without a separate list. The summaries should name each feature in plain words, such as exporting tables to another connection or grid export, so the tests explain themselves.

The class summary for the table-export tests opens with "J26 behind the edition gate". It also says "J38 (GridUtil, PdfCreator)" to explain why grid export has no runnable part here. Both codes point to a feature list outside the tests, so a reader who lacks that list learns nothing from them. The fix is to replace each code with a short description of the feature: "Exporting tables to another connection" and "Grid export". The rest of the text, about Dms, ProgressDLG, ImportData pumping the WPF dispatcher and the SQLite PlugInImpl, is already descriptive and stays as it is.

I could keep the codes and add the words next to them, but that keeps a lookup key that readers can't resolve. The same cleanup goes through the sibling test files: the entity generator summary, the schema HTML and difference tests, and the trailing "// Jnn" markers on the SQLite plug-in facts. This is a comment-only change, so there is no behaviour for a test to pin down.